Two XmlHelper helpers give bad results in ordinary cases. GetNodeAttributesValue returns an exception message as if it were the attribute value when the path matches nothing or the matched node has no attributes. Callers should get an empty string instead. GetResultString leaves "&" in the message unescaped, so any error text containing an ampersand yields markup that no longer parses. The text should survive a parse intact.

Today GetNodeAttributesValue takes nodeList[0].Attributes[0].Value inside a try block. The catch returns ex.Message. So "/a/c", which matches nothing, and "/a", whose node has no attributes, both hand back exception text. A caller cannot tell that text apart from real data. I'll keep the existing try/catch and make the catch return "". Adding explicit null and count checks is an option, but the only contract that matters here is "empty string when there is nothing to read". GetResultString replaces `"` with `'` and `<` with "&lt;" but leaves `&` alone, so "a & d" produces an unparseable attribute. I'll escape `&` as "&amp;" and do it first. If it ran after the `<` replacement, it would double-escape the "&lt;" just produced. The comments on both methods have to change to match.

In the tests, the existing GetNodeAttributesValue case gains assertions that "/a/c" and "/a" both give "". The result-string test gets a new name and an input with " & d". It should check the exact markup, including "&amp; d" next to "&lt;c>". It should also check that parsing the output through StringToXml returns the original text with apostrophes, which proves the round trip works.